The service tests each build their own dependency-injection host, and every host repeats the same setup. Each one binds the connection string into configuration, adds logging and the infrastructure registrations, places a secret key file in a temporary folder, seeds the database through DbInitializer, offers a scoped-run helper, and deletes the folder on dispose. The copies have already drifted apart: some register IConfiguration and some do not, and some use async scopes and some do not. I want that common setup defined once and shared by the test hosts, so each host only declares the services its tests need. The tests should behave as they do now.

PollingHost builds its ServiceProvider by hand today. It creates an in-memory configuration holding ConnectionStrings:NetMon, adds logging, and calls AddNetMonInfrastructure. It creates a "netmon-polling-" temporary folder with a SecretProtector whose key file lives in that folder. It then registers its own services: settings provider, template matcher, monitor-log writer, CollectionPersister, PollingEngine, and optionally the four SNMP/ICMP collectors. It seeds the database with "Polling-test-1!" through a synchronous scope. It also carries its own InScopeAsync and a DisposeAsync that disposes the provider and removes the folder. ReportHost and AccountHost repeat this almost line for line. That repetition is why the copies have drifted: ReportHost registers IConfiguration and PollingHost does not, and ReportHost uses CreateAsyncScope while PollingHost uses CreateScope.

I'll pull the common part into a base class, ServiceHost, that takes a name for its temp folder. Its BuildAsync takes the database, the admin password, and a callback that registers the file's own services. It also takes an optional system-audit switch and extra configuration values. The base owns Services, TempDirectory, InScopeAsync and DisposeAsync. I considered a static helper that returns a configured ServiceCollection, but every host also needs the same disposal and scope helper, so inheritance removes more code. With a primary constructor, PollingHost() : ServiceHost("polling") reduces to a few lines. The existing ReportHost.Directory property can simply forward to TempDirectory, so its callers don't change.

For PollingHost specifically, the new BuildAsync registers the system user as ICurrentUser and adds the audit service by default. PollingHost never registered those, so it passes systemAudit: false to keep its container as it was. ReportHost did register them, so it keeps the default. Two small differences remain for PollingHost. It now gets IConfiguration as a singleton, and seeding and InScopeAsync now run in an async scope. I don't expect either to change behaviour, since the same configuration object was already passed to AddNetMonInfrastructure. If some service in the polling graph resolves IConfiguration, it now gets a real value instead of failing, which only helps. The usings for NetMon.Infrastructure and the configuration builder can go from the test file, since the base holds them. I still need to check which remaining usings are live, such as DependencyInjection.Extensions.

Order matters. The file's callback must run after the common registrations, so a host can still override something with TryAdd or Replace the way AccountHost does for protocol clients. Services has to be assigned before seeding runs through InScopeAsync. DisposeAsync has to tolerate a folder that was never created, because SecretProtector may only write the key file on first use; the Directory.Exists check covers that. I'll make DisposeAsync virtual in case a host has more to clean up.

Other hosts change alongside this one: ReportHost, AccountHost, and probably further service-test hosts that follow the same pattern. Each one drops its configuration, folder and dispose code and keeps only its own registrations and any post-seed steps. ReportHost's Reports.Directory setting is one such step, and it now reads host.Directory.

For verification, the existing polling tests are the check. Both variants, with snmpCollectors on and off, should start, seed the database with the admin password, resolve PollingEngine, and run AddDeviceAsync and ReloadAsync through InScopeAsync as before. Disposal should leave no netmon-polling-* folder behind. A quick check that IAuditService does not resolve in PollingHost would confirm the opt-out took effect.